The calculation-formula operator symbols that the formula checker accepts (plus, multiply, divide, equals) are written as bare literals wherever they are needed. Give them one shared, named definition so the checker and the other formula code agree on the same symbols and cannot drift apart.

This constants class already gathers shared literals such as LF and the numeric formats like DECIMAL_COMMON_FORMAT. The operator characters that CheckCalcString allows in a formula, however, probably sit as inline "+", "*", "/" and "=" strings in the checking and evaluation code. That invites a mismatch: one place might accept a symbol that another place does not split or evaluate. I am adding public const string fields for the four symbols next to the other string constants, each with a short Japanese summary in the existing style, and noting in the summary for plus that these are the symbols CheckCalcString permits. I am keeping the name DEVIDE_STRING as it is written.

The callers in other files still need to switch to these fields. Before that, I need to check whether minus or other symbols are also involved, because these four are the only ones I am defining. A test should confirm that CheckCalcString still accepts formulas built from exactly these operators and still rejects others.